Two wearables that share an object name, for example two belts instantiated from the same prefab, end up with identical container ids ("World." plus the name). Their contents can then collide in saves or lookups. Each wearable should be able to keep a distinct container id, even when names match.

Right now Wearable builds its runtime GridContainer id as "World." + name. The comment next to it already admits that same-named wearables get the same id. Any two instances of one prefab therefore share a container identity, and anything keyed by that id can probably confuse them. Renaming objects at runtime would be fragile, and the name is probably relied on elsewhere. I prefer a serialized containerIdSuffix appended after the name. It defaults to empty, so existing wearables keep their current ids, and designers or spawning code can set a suffix per instance.

The suffix has to be in place before the container is built. So the test instantiates the belt under an inactive parent, sets the field through Serializer, then activates the parent. The test should pin down that the equipped belt and a suffixed spare from the same prefab differ only by the suffix, so the spare's id equals the equipped id plus ".Spare".